The pause screen source file imports several namespaces it never uses: SpringGame, Utils.ColourChange, StateMechine, DecksManager and ScreenManagers. Similar leftover imports are scattered across the gameplay code. Trim them so each file lists only what it actually references. That makes dependencies honest, cuts analyzer noise and makes later namespace moves safer.

This file sits in the DecksAndDungeons.GamePlay.PauseScreen namespace. Its using block pulls in SpringGame, DecksAndDungeons.Utils.ColourChange, DecksAndDungeons.StateMechine, DecksAndDungeons.DecksManager and DecksAndDungeons.ScreenManagers. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors, and they make this screen look coupled to the state machine and deck manager when it isn't. The same pattern runs through the particles, projectiles, hero, HUD, status-effect and item files, so I'm doing one pass across all of them rather than one file at a time.

I remove only those directives. The IAPStore, PlayerDir, Tutorials, Overworld, Settings and XNA imports stay as they are. The risk is a name that only resolves through one of the dropped namespaces, such as an extension method or a type with the same name in two places. I'll check whether any code in the file still needs one of these namespaces. The check that matters is that the whole solution builds with no new errors and no symbol silently binding somewhere else. Behaviour should not change at all.